Revit shows no visual cue for which document a view tab or the main window title belongs to. When several projects and families are open, it is easy to work in the wrong one. Users want document tabs coloured by document, using colour schemes they can manage and rules that match document and view names. They also want the Revit window title coloured the same way. These features must start automatically with the add-in, the same way autosave and the new-year decoration do. Their settings dialogs must open modally over the main Revit window.

The application class currently stores the controlled application, the Revit version, the external event and the autosave service at startup. It defers UI-dependent work to the first Idling event. There, each feature starts through RunStage: the license badge, the new-year decoration and the ribbon tab hiding. RunStage presumably isolates failures, so one broken feature does not stop the others. Tab colouring and title colouring both need a live UIApplication and the WPF main window. So they belong in OnFirstIdling too, not in OnStartup. I put them before the license badge stage.

I expose both services as static properties with private setters. TitleColorizeService is built directly. TabsService is built and then explicitly initialized, and it stays null until that stage constructs it. Callers such as a settings window or commands must therefore null-check it. That is better than building it eagerly in OnStartup, where the dock manager that hosts the tabs probably does not exist yet. Both constructors take the UIApplication and the UIControlledApplication, so they can subscribe to view and document events themselves. I also add an internal IsSettingsApplied flag. While the settings window applies changes, the services can then skip reacting to their own updates and avoid rebuilding the tabs repeatedly.

The rule-matching code will probably need localized defaults, such as view type names or the text of built-in schemes. So I read ControlledApplication.Language in OnStartup, next to VersionNumber, and keep it as RevitLanguageType. For the new scheme and sheet-selection dialogs I add a ShowModal helper. It parents a WPF window to Autodesk.Windows.ComponentManager.ApplicationWindow through WindowInteropHelper and returns ShowDialog. Without an owner, a dialog can fall behind Revit or show up on the taskbar. Dialogs that already own another ModPlusWindow, like the name prompt, set Owner directly.

Edge cases: a failure in the tab stage must leave TabsService null, not half-built. Whether the property gets assigned before Initialize throws still needs a check. Schemes and rules live in other files. Their matching is a case-insensitive substring test on non-empty masks, and it distinguishes family documents from project documents. Tests should confirm the following. Empty masks never match. Document masks and view masks use the right family or project variant. GetBrush returns null past the end of the rule list. The name dialog enables Accept only for non-empty, non-duplicate trimmed names. Both stages should also run once, on the first idle only.